The live BimlScript engine leaves itself in a bad state after certain failures. If suspending background processing is refused because parse work is queued, the engine still acts as if it were suspended. If parsing a file throws, read-only framework items stay writable. After a compile ends, the side-effect mode is not put back to its normal setting. Documentation extraction crashes on an annotation that has text but no annotation type. Disposing the engine closes the stop signal under a running parser thread. Each failure should leave the engine consistent and able to keep working.

Several spots set shared state and only restore it on the happy path. In the background parse loop, `VulcanNotifyPropertyChanged.OverrideReadOnlyFrameworkItems` is saved and set to true inside the try block, and the old value is only written back after `ParseBimlFile` returns. When parsing throws, the catch records a FatalError event, but the override stays true for everything that runs afterwards. I'll move the saved value out of the try block and restore it in a finally. The compile path has a finally that registers EndCompile and removes the broken file, but it leaves `SideEffectManager.SideEffectMode` as it is. Probably the mode is changed during compile, so I'll reset it to `AstSideEffectMode.ConsistencySideEffects` in that same finally.

The suspend path throws InvalidOperationException when `_tieredParseQueue` is not empty. Probably `_isBackgroundProcessingSuspended` has already been set to true earlier in that method, so the refused call still leaves the engine marked as suspended. I'll clear the flag before the throw. Documentation extraction checks for the "text" key but then indexes "annotationtype" without checking for it. I'll guard that lookup with ContainsKey so such an annotation is skipped instead of throwing.

In Dispose, closing `_stopParserEvent` outright can pull the handle away from a parser thread that is still waiting on it. Instead I'll call Set to ask the thread to stop, and only Close the event and null the field when `_parserThread` is no longer alive. When the thread is still alive, the handle stays open and is probably released later. I still need to check whether `_parserThread` can be null at this point. Tests should cover these cases. A parse that throws must leave the override flag at its earlier value. The side-effect mode must be back to ConsistencySideEffects after a failed compile. A refused suspend must leave the engine not suspended. An annotation without an annotation type must not throw. Dispose with a live parser thread must signal the thread and not fault it.